When the host boots the game into the GamePlay scene, the scene it builds still falls short of what the game's startup code expects. Some objects and components are missing, the project's layer names are not known, and the player sits on the default layer. As a result, a returning player cannot be relied on to land on the main menu with the saved best score and coin total showing. I want a boot with existing save data to end on the main menu with correct score and coin labels, so the menu flow can be tested and driven like the real game.

Right now `Scenes.Create` builds the GamePlay scene by hand. It makes the camera with its managers, an "Ambient" child holding only an `AudioSource`, and an "Init" object with `Init`, "Confetti" and "ShrimpNetTrigger". It also makes the launcher, the "Forrest" player with its controllers and effects, a trail, "Score" and the sound objects. At the end it wires `soundManager.audioAmbient` straight to the ambient source. `Install` only registers scene names and the create callback, so nothing tells the engine what the project's layers are called. The player is never put on a layer, which leaves it on the default one.

I want to know whether this scene is enough to get a returning player to the main menu with the best score and coins on screen. Game code that looks up layers by name, or tests a collider's layer against "Player", probably gets nothing useful from the bare engine. Startup scripts that expect sibling components next to `Init`, or a shadow object in the scene, probably stop or misbehave before the menu is filled in. So the scene needs to carry the pieces the game assumes. The layer table goes in too, indexed exactly as layers are numbered. The engine's built-in names fill 0 to 5 and the unused slots stay empty strings, so that "Obstacles" onward keep their real indices. `Install` hands that table to `LayerMask`. I set the player's layer with `Array.IndexOf(Layers, "Player")` rather than a bare number, so the table stays the single source.

For the ambient sound, I'd rather put the game's own `InitAmbientSoundSceneAssembler` on the "Ambient" object than keep assigning `audioAmbient` by hand. The direct assignment hides whether the game's wiring actually works. With the component present, that assignment becomes redundant, so I drop it. I still need to check that the component reaches the sound manager in the frame order the host runs. On "Init" I add `LoadSceneryAtrezzo`. Its `footballAtrezzo` is an empty array, so any loop over it does nothing. Its `cameraControlForFootball` is a plain child object, so toggling it has something real to act on. A "Shadow" object with `ShadowBehaviour` joins the scene at the root.

Two things outside the scene matter for the same outcome. In `ChangeSplash`, a first entry should also give the starting coins. Setting the coin and bonbon amounts is not enough unless they are pushed into `PlayerSaveGame`, otherwise the counter shows nothing. In the host program, tests should step frames the same way the host does, with the renderer's visibility messages, so `GameTest.Frames` goes through `Program.Frames` and shares its frame time. `Tap` becomes callable from tests. `show` stops listing empty labels, which only add noise.

One edge case is the layer table itself. Blank entries must never match a lookup, and a typo in "Player" would quietly give -1. Another is ordering in `Create`. `ambient` is still made before `soundManager`, but nothing in `Create` uses it afterwards now, so I should make sure the variable doesn't just dangle.

The test should set times entered to 2, a score of 1234 and 75 normal coins, then commit the save and restart. After booting, it checks that `GUIManager` is on `GUI_MAIN_MENU` and that the "ScoreCounter" and "CoinCounter" labels read "1234" and "75". That pins down both the scene's completeness and the save round trip.